Editing an employee's immigration document does not update that employee's visa dates. This applies to changes to its valid-from or valid-until date, its status, or the employee it belongs to. Moving a document to another employee leaves the previous employee's dates stale too. The visa dates should stay in step with the documents without a manual refresh.

Today EmployeeImmigrationDocument only stores ValidFrom, ValidUntil, Status, Employee and the file through SetPropertyValue. Nothing tells the employee that a document it depends on has changed, so the employee's immigration dates drift out of sync with its documents. Employee already has UpdateImmigrationDates, probably deriving the dates from its documents. I want the document to call it when a relevant property changes.

I override OnChanged rather than touching each setter, so one place covers all four properties. I skip the call while IsLoading or IsSaving, so fetching or committing objects does not trigger a recalculation. When Employee itself changes, oldValue is the previous employee, so I also refresh that one through an `as Employee` cast. The cast gives null for other properties or a first assignment. Then I refresh the current Employee if one is set. A test should change ValidUntil and check the employee's dates. It should also reassign a document and check that both the old and the new employee are recalculated.